Across the view models, many getters and helper methods store a value in a local variable only to return it on the next line. CurrentUser, the FCM token, the current organization and its id, the cycle id, permissions, the office coordinates, the minimum working time, the location lookup, the file-download check, the verify-request builder and the user filters all work this way. The pattern adds noise and triggers "unnecessary assignment" style warnings. It also makes the accessors harder to scan. I want these members to return their values directly, with no change in behaviour.

In this base view model, each property getter for CurrentUser, the FCM token, CurrentOrganization, the current organization id, the cycle id, permissions, office latitude and longitude, and minimum working time works the same way. It calls KeyDataService.Find with the matching key, or for the organization id it checks CurrentOrganization for null and falls back to Guid.Empty. It puts the result into a local with a name like findUserDto or findLatitude and then returns that local. The location retry loop does the same with the awaited result of locator.GetPositionAsync, which has a 5000 ms timeout. The variables add nothing. They are never inspected or reused, and they only stretch each accessor and draw analyzer warnings.

The fix is to return each expression directly. I am deliberately not going further. Converting to expression-bodied members would be possible, but the getters sit beside setters with comments about keeping storage and session in step, and I want the difference to stay small and mechanical. I also leave the ternary in the organization id getter as a ternary and do not rewrite it with a null-conditional operator. The goal here is only to drop the temporaries, not to change how null is handled.

The edge cases are about not changing meaning. Find on value types such as Guid and int still returns the type's default when nothing is stored, so the comment about "unset" and "zero" stays accurate and should remain. The nullable double lookups keep their double? type argument. In the location code the await stays inside the try, so a timeout or failure still lands in the catch and the retry logic behaves as it did. Returning an awaited call from within try/catch is fine. I must not drop the await, because then the exception would not be caught there.

The same pattern exists in other view models, and I am tidying it there too. The file store check IsFileDownloaded returns FileStore.Exists directly. The builder for VerifyUserRequestDto returns the object initializer directly, keeping Bytes, UserId and OrganizationId as they are. The user list filters by status and by search query return their LINQ queries directly. The search filter still throws on a null Name. I am not touching that here, because this change is strictly behaviour-preserving.

Tests should show that nothing changed. Each getter should return what KeyDataService holds for its key. The organization id should be Guid.Empty when there is no organization. The cycle id and minimum working time should return defaults when nothing is stored. The location lookup should still retry after a failed attempt. The status and query filters should return the same lists as before.